The line-profiling code has accumulated clutter that makes it harder to read and produces compiler warnings: an unclear namespace alias used only for a clip-mode enum, casts that the compiler already performs implicitly, an unused exception variable, a misspelled menu-item variable and a paint handler named after the wrong class. On top of that, the row-profile overlay works out its starting X a second time instead of using the value it has just checked. The code should build cleanly and read plainly, and the overlay's start should come from one source.

The row-overlay block only runs when lineStartPointOnScreen.X is at least 0.0f. Inside it, though, it ignores that value and calls scrollZoomWindow1.DataPointFromWindowPoint on the window origin (0, 0) to get a new start X for p1. So the value that passed the guard and the value actually drawn can differ. I'll build p1 straight from lineStartPointOnScreen.X, keeping _lineProfileOffset as Y. I still need to look at where lineStartPointOnScreen is computed to confirm it is in the same coordinate space p1 is meant to use, because the name suggests window coordinates. The end point, clamped against the right edge of the image via DataPointFromWindowPoint with scrollZoomWindow1.Width, stays as it is.

The StdFmt alias for System.Drawing.Drawing2D only serves two SetClip calls with CombineMode.Exclude. A plain using directive makes these calls read normally. Nothing else in the file relies on the alias, so no other references need to change. In the mouse-move handler, e.Location is a Point and converts implicitly to PointF, so the explicit (PointF) casts before DataPointFromWindowPoint add nothing. The truncation and clamping of the resulting row or column offset are untouched.

Other files get the same kind of cleanup. In the pixel reader, Marshal.ReadInt32 already returns an int, so the round trip through uint and back is dropped. The masks and shifts give the same channel values for blue, green and red. The alpha byte only shows up in bits 24 to 31, which the 0xff0000 mask excludes. image.Width and image.Height are ints already, so their casts go too. In the profile control, the paint handler is renamed ProfileControlBase_Paint to match the class and its MouseClick handler. I'll also fix fadeingItem to fadingItem in both its declaration and its data binding, and drop the unused variable from the InvalidOperationException catch, which removes a warning.

Testing should confirm the red row overlay still starts at the left edge of the visible image at several zoom and scroll positions, and does not run past the right edge. Dragging should still clamp to the image bounds. A profile of a known colour, for example pure red giving a luminance of 85, should come out unchanged.